The installer wizard's pages, such as the SQL server page and the data warehouse page, cannot be tested end to end. When they are exercised, they show modal message boxes that block the test. Their controls are private, so a test cannot fill them in or read them. We want tests that drive these pages the way a user would.

The wizard pages show modal message boxes from inside ValidateTermination, for example "Fejl ved login" after a wrong password. A test that calls that method would hang until someone clicks OK. I want a small test helper that runs an action and dismisses any modal form that appears, as if a user pressed OK, and that returns the titles of those boxes so a test can assert exactly which ones were shown. A WinForms Timer ticking every 100 ms fires while the modal loop pumps messages. On each tick it can look through Application.OpenForms for forms where Modal is set, record each form's Text and close it. Disposing the timer afterwards keeps it from outliving the action.

The page controls, such as cbbSQLServer, textBox_UserName and lblTestMessage, are private fields. I would rather not widen their visibility just for tests. A reflection accessor that reads a non-public instance field by name lets tests set and read them the way a user sees them. A wrong name will probably surface as a null reference rather than a clear message, which is acceptable in tests. Tests should pin down the box titles returned, the method's result, and the label texts.